The admin pages (list all users, allotments, hostel and COC applications, hostelites, and the accept, reject, delete and edit actions) only check that someone is signed in. A student who has signed up can open them all with their own session. Only a signed-in admin should reach these pages. Anyone else, student or anonymous, should get the admin sign-in form. The admin login name and password are also written as literals in the controller. They should come from the application's configuration, so each deployment can set its own without rebuilding.

Right now every admin action in this controller starts with the same guard: if `Session["userID"]` is null, it returns the `Index` view. This runs in ShowAllAllotments, ShowAllUser, the hostel and COC application lists, their accept, reject and delete actions, DeleteUser, ShowAllHosteliteStudents, DeleteHostelite, EditHosteliteRecords and SaveHostelite. AdminPanal sets `Session["userID"]` to the submitted cnic when the credentials match. The student side of the app probably sets that same key at student sign-in, because the other controller reads `Session["userID"]` as the current student's cnic. So the key does not tell an admin apart from a student, and any student session passes every admin guard.

The smallest fix is a separate session key that only AdminPanal writes. I'll add `Session["adminID"]` and switch each admin guard to test it instead of `userID`. I considered checking whether `Session["userID"]` equals the admin cnic. That ties the guard to the credential value and mixes two roles in one slot. It also fails if a student happens to register a cnic equal to the configured admin name. A dedicated key avoids all of this.

AdminPanal keeps setting `Session["userID"]` as well as the new key. Shared layout or views may still read `userID` to decide what to show after admin login, and I'd rather not change that behaviour here. That is worth a look later. The credential comparison moves to `WebConfigurationManager.AppSettings["adminCnic"]` and `["adminPassword"]`, which needs the `System.Web.Configuration` using. The config file has to define both keys with the values the deployment expects, or admin login stops working. If a key is missing, AppSettings returns null. A posted form value is probably never null once model binding fills it, but this is worth keeping in mind.

Other parts need to change alongside this. The sign-out action in the student controller clears the session keys one by one, so it must also null out `adminID`. Otherwise an admin who signs out keeps admin access. That controller is also getting its own fixes in the same pass: duplicate-cnic checks on sign-up, taking the application cnic from the session, generated image file names with an extension check, and binding profile edits onto the stored record. Those sit next to this work but don't touch the admin guard.

Edge cases: an anonymous visitor still sees the Index view, which carries the admin sign-in form, same as before. A student now sees that same form instead of admin data. An admin who has just logged in passes the check because AdminPanal sets both keys. There are two more admin actions in this file, one at the top of the controller and one shown only in part around AdminPanal. I should confirm whether they need the same guard or are deliberately open, like the login endpoint.

The tests should pin down both halves. A fresh browser that signs up as a student, then requests each admin page (ShowAllUser, ShowAllAllotments, ShowAllHostelApplications, ShowAllCocApplications, ShowAllHosteliteStudents, EditHosteliteRecords, DeleteUser), must get the admin sign-in form, just like an anonymous browser. A post to AdminPanal with the configured credentials must still reach the admin panel, and wrong credentials must still give the failure message. The existing admin flows that list and edit hostelites should keep passing once the config values are in place.